Nothing checks that a trial player can finish Level 3. We need coverage of the whole route: play through the sectors and beat the boss, reach the tally with a correct final score, then press Start and land on the trial pages. A regression anywhere along it would otherwise go unnoticed.

The trial tests here stop early. One only confirms that Level 3's score is 0 after starting. I want a test that rides Level 3 to its end from the same StartTrial setup. I'll use the harness's PlayToTally helper with a steering callback. The callback records the level's private sector field on each call. Before sector 5 it returns null, so the default play drives. From sector 5 on it returns the boss's numberTwoPos, so the lance is aimed at the boss. Boss3 lives in a private field too, so I read it through GameHarness.Field inside game.Do, on the game's thread. The frame budget is 40000, since the run is long.

The test should pin down several things. The last sector seen is 6. The boss ends in state 10. Score is positive. Health is above 0 and below 100, which shows the knight took hits but lived. After 320 more frames for the tally to count up, finalScore equals health plus score. Pressing Start then opens a TrialMode screen whose state field is 1.